In the pantry turn game, a noise makes a patrolling rat walk node by node to where the noise was made, then come back and resume its patrol. The first noise works. A second noise after the rat has returned does not send it along the route properly, because state from the first trip seems to carry over. The rat should investigate every noise the same way: out to the noise node, back along the path, then on with its patrol, no matter how many noises came before. Otherwise the scout's distraction tool only works once per level.

When an enemy unit in PantryGameManager finishes an investigation and goes back to patrolling, one branch sets nextNode to patrolNodes[1], resets patrolIndex to 0, sets behavior to EnemyBehavior.Patrolling and clears path. It does not touch pathIndex, which is probably the cursor into path as the unit walks toward the noise and back. After the first trip, pathIndex keeps whatever value the walk left it at. When a second noise builds a new path, the unit likely starts reading it at that stale position. It would skip nodes or run past the end instead of stepping out from its current node.

The fix is to reset pathIndex to 0 in that same branch, next to patrolIndex and path. That keeps all the return-to-patrol bookkeeping in one place. The other option is to reset the index wherever a new path is assigned when a noise fires. I still need to check where that happens, but resetting it on return matches how patrolIndex is already handled here. It also means a unit in Patrolling never carries a leftover path cursor. I should also check whether any other place ends an investigation and drops path without resetting pathIndex.

For the test I want a simple line of five PantryNodes, A to E, linked both ways, each with a TravelTo AITarget. A Rat_AI patrols A and B. An ActivatablePantryMakeNoise is placed on E, and an InitiateTurn on the scout keyed to ActiveScent advances turns. After one initial turn, the test fires the noise and records the unit's currentNode for ten turns. The expected sequence is B C D E E D C B A B: out to E, one turn at E, back to A, then on along the patrol.

The test runs that whole sequence twice. The second round is the one a stale pathIndex would affect. On reaching E, on the fourth recorded turn, the rat's targets should contain E's target. That checks the rat is really being given each node's target, and not just having currentNode moved. Repeating the same expectation for both rounds pins down that nothing from the first investigation leaks into the second.